The hook event files under HookEvents fail to compile, or bind to the wrong thing, when a consuming project declares its own namespace or type named MonoMod or System somewhere that C# name lookup searches before the global namespace. Most type references in these accessors are already fully qualified, but the calls to HookEndpointManager and the cast to MethodBase are not. Every name in these hook event accessors should resolve to the intended MonoMod and System.Reflection types no matter what else the consuming code declares. Behaviour at runtime must stay exactly the same.

Each event accessor here, whether on the event-args type or on its nested OriginalMethodDelegate, follows one pattern. It looks up a MethodBase by reflection with GetConstructor or GetMethod, using Public | NonPublic | Instance and an exact Type array. It casts the result to System.Reflection.MethodBase and passes it to HookEndpointManager.Modify in add or to Unmodify in remove. Almost every name in those expressions is written with global::. The typeof target, BindingFlags, System.Type, the parameter types and the ILContext.Manipulator event type all are. Two spots are not. The call begins with a bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and the cast uses a bare System.Reflection.MethodBase.

Those two names are fragile. C# resolves a leading identifier such as MonoMod or System by searching outward from the current scope: the enclosing types, then each enclosing namespace followed by that namespace's using directives, and last the global namespace followed by the file's using directives. This code sits inside the static partial class Main, which is probably nested in a namespace under HookEvents. If a consumer or another part of this project declares a namespace or type named MonoMod or System that one of those scopes can see, the first identifier binds to it. The rest of the dotted path then fails to compile, or it reaches an unintended type. A project that mods Terraria can easily have a folder namespace called MonoMod or a helper type called System, so this is a realistic risk and not a theoretical one.

The fix I want is to put global:: in front of both remaining names. Then the whole expression uses one consistent, fully rooted style. A using alias or a using directive at the top of each file might look smaller, but aliases can also be shadowed, and they add per-file state that has to stay in sync across many files. Moving the accessors somewhere else, or caching the MethodBase in a field, would change structure and behaviour, and that is not the point here. Rooting the names is the smallest change and leaves nothing ambiguous.

None of this changes what runs. The binding flags, the Type arrays, the "Invoke", "BeginInvoke" and "EndInvoke" names, and the typeof targets all stay character-for-character identical. The cast and the Modify and Unmodify calls still target the same MonoMod and reflection types once they are rooted. The add and remove accessors must keep resolving the same MethodBase, and they still do, because I am editing both sides identically. The comments beside them stay untouched. I need to check that I edit every add/remove pair, including ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate, so that no unqualified occurrence remains.

The same pattern appears in the sibling files for get_LocalPlayer, set_npcShop, get_LocalPlayerCreativeTracker and probably many more. They all need the identical edit, or the problem just moves to whichever file gets missed. After editing I should search the whole tree for "=> MonoMod." and "(System.Reflection" to confirm no bare occurrences survive. I should also look for any other bare System or MonoMod references elsewhere in these files that the same shadowing would affect.

For a test, the key case is a compilation one. A consuming assembly that declares a namespace or type named MonoMod, and separately one named System, in a scope these files can see should still compile against the hook events. Subscribing and unsubscribing an ILContext.Manipulator through one of these events should still reach HookEndpointManager.Modify and Unmodify with the same MethodBase as before, which shows the rooting changed nothing at runtime.